The screen-capture and movie-export code in this MonoBehaviour is hard to follow because several names say nothing about their purpose. The shared frame counter is just `num`, and a parameter of the same name shadows it. The screenshot method is named `TestAscnc`, which is misspelled and suggests throwaway test code. The ffmpeg overwrite option variable has a name that is unclear, and the callback's parameter is misleadingly called `callback`. I want these renamed to describe what they hold or do, with the comments kept in step, so the recording logic reads clearly. Behaviour must not change.

Right now the class keeps a private int `num` that counts captured frames. `StartManager` resets it together with `callback_num`. The screenshot coroutine passes its current value to `TestAscnc` and then increments it with `Interlocked.Increment`. `WaitCallback` compares `callback_num == num` to decide when every capture has finished before it encodes. `TestAscnc` is an `async void` that builds a five-digit PNG path from its own `num` parameter and invokes the callback. When building the ffmpeg arguments, the " -y" flag sits in a variable called `option_yokg`, which is an unclear name for what is plainly the overwrite switch.

The problem is readability, not correctness. `num` appears both as a field and as a method parameter, so anyone reading `TestAscnc` has to work out which one is meant. The method name is misspelled and describes nothing. `CorutineCallback(int callback)` names its integer as though it were a delegate.

I'm renaming the field to `frame_num` and leaving `TestAscnc`'s parameter as `num`. That ends the shadowing without touching the method body's path formatting. `TestAscnc` becomes `TakeScreenShotAsync`, which says what it does and follows the usual Async suffix. The callback parameter becomes `frame`, and `option_yokg` becomes `option_overwrite`. I'm deliberately not fixing other oddities: the `CorutineCallback` spelling, the "collback_num" debug text and `option_fremeRate` stay as they are. Some of those may be referenced elsewhere or matched in logs, and widening the scope risks more than it clarifies. For the same reason the Japanese comments stay, and the English comments that mention `num` are updated so they don't point at a name that no longer exists.

Every reference to the field has to move together. That means the reset in `StartManager`, both the call argument and the `Interlocked.Increment(ref ...)` in the capture loop, and the comparison and debug log in `WaitCallback`. If I miss the `ref` site, it fails to compile because the capture loop has no local named `num`, so the compiler helps here. The callback method is private and is passed as a `UnityAction<int>`, so renaming its parameter affects no caller. `TakeScreenShotAsync` is a private, non-public member, but I should still search the project for any string-based or reflection lookup of `TestAscnc` before assuming nothing else refers to it. The ffmpeg option string must come out byte-for-byte the same, with the overwrite flag still first in the concatenation.

There is no new behaviour to test. A check would confirm that a short recording still produces PNGs named 00000 upward and that `WaitCallback` still waits until the callback count equals the frame count. It would also confirm that the ffmpeg argument string still begins with " -y". If any existing test or editor script mentions the old names, it needs updating alongside.